On the driver's load screen, the time zone shown after the arrival, departure and "Delivered" times is often wrong. It can belong to a previous stop or a previously viewed load, or be blank. This happens because the label is not always taken from the stop the time belongs to. Drivers rely on these times when stops are in different zones, so a wrong suffix misleads them. Each displayed time should carry the time zone identifier of its own stop. For the delivered line, that is the final stop in the move.

Today the view model builds several status strings by appending `AppropriateTimeZone` to a formatted time. The delivered branch builds `DepartedDetinationDetails` from "Delivered_Caps_Text", the departure time and `AppropriateTimeZone`, but nothing on that path assigns the property first. The suffix is therefore whatever an earlier code path left behind. That may be a different stop, a different load or nothing. `DepartedAtOriginUI` and `DepartedAtDestinationUI` take a `timeZoneCode` parameter. From what I can see at their start, they don't use it to set `AppropriateTimeZone`. Callers pass the previous stop's `TimeZoneCode`.

So there are two causes. First, the shared property is read without being refreshed for the stop in question. Second, the value handed to the two UI methods is `TimeZoneCode`, and the field we want on screen is `TimezoneId`. I should still check how the two fields are populated. The intent, though, is that the label matches the stop's time zone identifier. I'll pass `TimezoneId` from `MoveServicesPresentationModelList[i - 1]` at both call sites. I'll also assign `AppropriateTimeZone = timeZoneCode` as the first statement in each method, which includes `DepartedAtDestinationUI` in the other file. In the delivered branch I'll assign it from the last element of the list, since delivery is the final stop.

Another option is to derive the label inside each method from the IANA zone already passed in, using the converter. But the existing comment says the suffix is appended even when the time was already converted to the stop's local zone. The label is meant to be the stored identifier, not a computed one. Assigning it after the conversion succeeds is also tempting. However, the comment near the origin call notes that the outer catch only logs a failure and leaves fields already set in place. Setting the label before the try block means a failed conversion can't leave a stale zone behind.

Edge cases need a look. The delivered branch indexes `MoveServicesPresentationModelList.Count - 1`. I should confirm that the branch is only reached with a non-empty list, or it will throw. If `TimezoneId` is null, the concatenation leaves a trailing space rather than showing "null", which is acceptable. Other readers of `AppropriateTimeZone`, elsewhere in this class or in bindings, probably still expect it to be set. They will now see the most recently rendered stop's value, so I'll scan for them.

A test should build a move whose stops have distinct `TimezoneId` and `TimeZoneCode` values. It should then check three things: the delivered text ends with the last stop's `TimezoneId`, and the origin and destination strings carry the `TimezoneId` of stop i - 1. It should also render one load and then another, and confirm the suffix does not carry over. Finally, it should force a conversion failure and confirm the label still reflects the current stop.